The chart image handler leaks drawing resources. The bitmap and graphics surface are freed only when drawing succeeds. The brushes, fonts and string format are never freed. Under repeated or failing requests, GDI handles pile up in the worker process. Every resource should be released on every request.

Right now the handler builds `jpg` and `image`, draws, saves to `Response.OutputStream`, and only then calls Dispose on the two. Any exception before that point skips the calls. The `finally` block only removes `TBSTATSPROJECT` from the session. The brushes collected in `arBrushes`, `brArial`, and what are probably the fields `strPosition`, `fnArial` and `fnProject` are never disposed at all, even on success. `brShapevar` still needs a look, to confirm it is only ever one of the brushes in `arBrushes` and not a separate one.

I am moving all the disposal into the existing `finally` instead of adding a second try block, so one place covers both paths. Failure can happen before the bitmap or graphics object exists. So `jpg` and `image` start as null, and the `finally` checks for null before disposing them. The session removal stays where it is. A test should force drawing to throw partway through and check that every drawing object is disposed. It should also check that a normal request still writes the JPEG before disposal happens.